The base map reader's type filter does not do what its names say. Poly has the same value as All, so asking to drop polygons also matches a filter with both Point and Line set. Asking to drop points removes the wrong features. Coordinates and elevations are parsed with the machine's current culture, so files load wrongly or fail on systems that use a comma as the decimal separator. A failed save is only traced, so callers believe it worked. Each filter value should remove exactly its own feature kind. Parsing should not depend on locale. Save failures should reach the caller.

Right now `TypeFilter` is marked `[Flags]`, but Poly is 3, the same as All, and that is just Point|Line. So the test `(m_filter & TypeFilter.Poly) == TypeFilter.Poly` is also true when only Point and Line are set. The removal step after the read loop then compares `x.Code` against numbers. The Point branch removes `Code == 3`, the same value the Poly branch uses, so a point filter never removes points. I'll give each kind its own bit: Poly becomes 4 and All becomes 7. I'll also filter on the feature's runtime type (`PolygonFeature`, `LineFeature`, `PointFeature`) instead of `Code`. That ties the filter to what the item is, not to a numeric code whose meaning I'd have to guess. Callers that pass raw integers or store the enum value will probably see the Poly and All values move, so that needs a look.

The coordinate parser calls `float.Parse` on the split lat/lon parts with no culture, and the elevation uses plain `double.TryParse`. On a comma-decimal locale, "12.5" parses wrongly or throws. I'll pass `CultureInfo.InvariantCulture` to both, with `NumberStyles.Float` for the TryParse. That drops the thousands-separator allowance that the default overload gives, which suits a number field. I need to check that `System.Globalization` is imported.

`Save` catches everything and only calls `Trace.TraceError`. I'll keep the trace and rethrow with `throw;` so the stack is kept. Any caller that counted on a silent failure needs a check.

Tests should cover several cases. Filtering Poly alone removes only polygons. Point|Line keeps polygons. All removes everything. The elevation and coordinate values should parse the same under a comma-decimal current culture. A save to a path that can't be written should now throw.